Two persistence bugs need fixing. Turning off expense ticket activity support does not stick, because the setter always stores true whatever value is assigned. Also, saving with only assets requested does not save everything, so asset saves can leave local server data incomplete.

The SupportsExpenseTicketActivities setter writes true to ServerData no matter what it is given, so assigning false does nothing. The getter reads ServerData with a false fallback, so the setter should just pass value through and keep the existing null guard on ServerData. A test should set the property to false, then true, and check that the getter reflects each value while ServerData exists.

In the serialization path, saveEverything is true only for ServerDataType.All. A request for ServerDataType.Assets therefore falls through to the partial paths, and the Documents branch gets special handling that the comment ties to assets that may not exist yet. Treating Assets the same as All is the simplest way to make an asset save complete, instead of adding a separate assets-only branch. I still need to look at what the later branches do when saveEverything is true, so that Documents-only behaviour stays intact. A test should check that an Assets save writes the full data set.